Line items set to charge on the last full day of a stay are also being charged on the second night whenever a stay has more than one night. This charges guests twice on longer stays. Night 1 should count only as the first full day.

In the per-night loop, each night gets a set of `WhenToCharge` flags. The `night == 1` branch ORs in both `FirstFullDay` and `LastFullDay`. The comment above it even describes this as intended. Separately, the `night == numNights - 1` branch already sets `LastFullDay` on the real last full night. So when `numNights` is 3 or more, the last-full-day charge lands twice, once on night 1 and again on night `numNights - 1`. When `numNights` is 2, those two nights are the same night, so the extra flag changes nothing there.

The fix is to drop `LastFullDay` from the night-1 branch and update the comment so it no longer says night 1 counts as both. The 2-night case still gets both flags on night 1, through the separate last-night check. I'll leave the in-between and departure flags alone.

A test should count `LastFullDay` hits for stays of 2, 3 and 5 nights and expect exactly one each time.